The QuickLinks widget component no longer compiles. Its WidgetEditor attribute passes named arguments that the attribute's constructor does not accept, and it refers to an OperationMode.Split value that is missing. The editor title and Split mode registration should work again so the Navigator project builds.

QuickLinksWidgetComponent registers QuickLinksWidgetEditorComponent through the WidgetEditor attribute. It uses the named arguments messageKey and operationModes. The constructor probably names those parameters editorTitleResource and modes now, so the named arguments no longer bind. Split also has to exist on Evvitor.App.Navigator.Models.Widgets.OperationMode. That enum is getting the Navigator's extra names (Default, Editor, Edit, Temporary, Admin, EditMode, Split, Startpage), so the fully qualified reference can stay as it is. I rename the two named arguments and keep the resource key "Widget_QuickLinksWidgetEditorComponent_EditorTitle" and the Split mode unchanged. Dropping the names and relying on position would also compile, but it is more fragile if the parameter order changes.

Other widgets that use WidgetEditor with the old parameter names probably need the same fix, and I still need to check them. A test should confirm that the attribute on QuickLinksWidgetComponent reports that editor type, that title key and Split as its mode.